This activity has small leftovers, temporary variables that are assigned once and used straight away, like the string before the access-key save and the result in the pixel-to-dp conversion. They add noise to short code. The code should read more directly while behaving exactly as it does now.

Right now, when getAccessKey returns an empty string, the code puts "1" into a local called value, passes it to saveAccessKey, and then starts the presignup activity. ConvertPixelsToDp works out the integer dp value into a local called dp and then returns it. Neither local is used again or makes the code clearer, so I can pass the literal "1" directly and return the cast expression. The empty-string check, the order of saving and then navigating, and the integer truncation of pixelValue divided by Resources.DisplayMetrics.Density all stay as they are.

I'm only inlining. I'm not renaming or restructuring anything, because the aim is lower noise with no risk. The dialog helper in the other activity builds a Builder only to call Create on it, and it gets the same treatment. No test should see a change. A check that the preference still holds "1" after the first launch, and that the dp conversion still truncates the same way, would pin this down.